In the stone-to-gold exchange dialog, typing an amount into the stone input field does not update the displayed gold value. Tests get around this by calling the value-changed handler by hand. The gold text should follow the typed amount automatically, as it would for a real user.

The host setup code creates the StoneExchangeGoldDlg panel under the personal page through Hidden, but nothing wires the dialog's InputField to its OnValueChanged_Stone handler. Typing into the field changes its text and nothing else, so TextGold keeps its old value. The test hides this by following the "type … 2" step with an explicit "tap … OnValueChanged_Stone 2" step. That is not what a user does, so it doesn't prove the screen works.

I'll keep the result of Hidden, cast it to StoneExchangeGoldDlg, find the child "InputField", and register OnValueChanged_Stone on its onValueChanged with UnityEventTools.AddPersistentListener. That needs a using for UnityEditor.Events. I want a persistent listener because it is saved with the built hierarchy, the way an inspector wiring would be. A runtime AddListener in the dialog would be a second route, and the scene would still not show the binding. I should still check that Hidden returns the component it adds. After that the test should drop the manual tap and assert that typing "2" alone gives "200" in TextGold.